The GetReflectionInfo overrides across the table classes each label their returned property and field arrays differently (Pub/priv here, other names elsewhere). The overrides should match the base signature consistently so the project builds cleanly, without changing which properties and fields are returned.

Right now this override declares its return type as a tuple with element names Pub and priv. Its siblings use PropertyInfo/FieldInfo, Property/Field, propinfos/fldinfos and other names. C# does not let an override change tuple element names from the base declaration. The base is probably unnamed, or at least does not use all of these names, so the mismatches are the problem. Callers most likely read the result positionally, so the names add nothing.

I'll drop the element names and keep the bare (PropertyInfo[], FieldInfo[]) shape. That is simpler than picking one name set and threading it through the base and every derived class. The body stays as it is: public properties from GetProperties, and fields with NonPublic | Public | Instance, so the private retired-column fields still come back. The other table classes need the same edit. Their consumers still need a look for anything that reads .Pub or .priv by name. A test should confirm the build succeeds and that the returned field array still includes the non-public instance fields.